When a union offer or union break started from a contact's profile fails on the server, the profile still shows the "sent" or "broken" message. This hides the refusal from the player. The success message should appear only when the server actually accepts the request.

In ProfileView2 the callbacks passed to DiplomacyService.instance.UnionBreak and UnionCreateOffer receive a success flag, but they ignore it. They always hide _contactsUnionWaiting, show the localized UNION_IS_BREAK or PROFILE_UNION_SEND message, and refresh the button label. When the server answers with success false and an error such as INTERNAL_ERROR, the player gets a confident success alert. That alert probably replaces whatever error popup the service or request layer already raises, and the test expects the INTERNAL_ERROR text to be what remains visible.

The smallest fix is to guard only the success popup on the flag. Hiding the waiting indicator and calling UpdateUnionButtonLabel still have to run in both cases, so the button reflects the real state afterwards. I am not adding my own error popup here, because the error text appears to be shown elsewhere already, and a second popup would duplicate it. That assumption still needs a look. A test should open a contact's profile, click the offer button, answer the union offer with a failure, and check that the active alert shows the localized error rather than PROFILE_UNION_SEND.